A galaxy sprite whose higher-resolution rebake is abandoned or fails stays at its old, smaller texture. It never tries again unless the galaxy grows further on screen, so it can stay blurry indefinitely. The step-up should be retried, with failed bakes waiting a while before the next attempt.

Right now a rebake is queued only when wanted exceeds entry.Size, nothing is in flight, and a texture already exists. entry.Size is raised before the bake finishes. If that bake is dropped or errors out, Size already records the larger value while the uploaded texture is still the small one. Since the condition compares only against Size, the entry never qualifies again until the galaxy gets even bigger on screen. I'll add a second trigger: TextureSize below Size means a step-up never landed, so queue it again. When Failed is set, I'll wait until frame minus FailedFrame reaches RetryAfterFrames, which the comment puts at 600 frames, so a persistently failing bake doesn't retry every frame.

The failure bookkeeping (Failed, FailedFrame, TextureSize, the constant) probably lives elsewhere in this class and needs checking. It must be set when a bake fails and TextureSize must be updated on upload. When retrying, Size mustn't shrink, so I'll use Math.Max of Size and wanted, bake to that, and clear Failed. A test should cover three cases: an abandoned bake re-enqueues on the next frame, a failed bake waits the full interval, and a shrinking galaxy keeps its larger target.